When maxMinions is odd, the spawner sizes its per-lane spawn arrays and its totalSpawns count one too small, because half of maxMinions is rounded down instead of up. One minion per lane ends up with no slot. Both places should round up so every minion has a slot.

In the setup code, _SPAWN_REFILL sizes laneA_Red, laneA_Blue, laneB_Blue and the other lane arrays as Mathf.CeilToInt(maxMinions/2). PopulaMinion computes totalSpawns the same way. maxMinions is probably an int, so maxMinions/2 is integer division and truncates before CeilToInt runs. The ceiling then does nothing: with 5 minions I get 2 slots instead of 3. Even values are unaffected. The fix is to divide by 2f so the float result reaches CeilToInt. I prefer that to rewriting it as (maxMinions+1)/2 because it keeps the visible intent of rounding up.

Both call sites need the same fix, or the array length and totalSpawns will disagree and indexing could go out of range. I still need to check that code indexing these arrays never assumes the old, smaller size. A test should use an odd maxMinions, such as 5, and expect 3 slots per lane and totalSpawns equal to 3. It should also use an even value and expect the result to stay unchanged.